The data-access layer is awkward to call from the newer typed-table and report code. Every stored-procedure call that takes several parameters has to build a parameter array first. Callers that want a plain DataTable from a single name/value lookup must unwrap a DataView themselves. The business object also has nowhere to hold the @Years value sent with the year search list for YearID lookups. Parameterised calls should read naturally, that year value should have a home on the object, and the quote-escaping helper should keep compiling as the class grows.

Today GetDataView and GetDataRow take their command parameters as a plain IDbDataParameter() array. Any caller with two or three parameters has to declare and fill an array before making the call. GetDataSet is being given a ParamArray in the same way, with its interface mapping moved to a private wrapper. I want GetDataView and GetDataRow to match it. Marking the existing parameter ParamArray keeps every current call that passes an array, including a SqlParameter() array, since arrays convert by covariance, and a Nothing array still arrives as Nothing. A call with only a procedure name still binds to the existing one-argument GetDataView overload, because overload resolution prefers a candidate that does not need a ParamArray expansion.

The new typed tables want a DataTable, and they are probably filled from name/value lookups. So I'll add a small Friend function that calls the existing three-argument GetDataView and returns its Table. It returns Nothing when the view is Nothing, so a failed connection still comes back as Nothing. One caveat: DataView.Table is the underlying table, so any row filter on the view would not carry over. Today these views come straight from the query, so that is acceptable. I'll also add a public integer property to hold the @Years value for year searches. Whoever builds that search still needs to be checked so it actually reads the property.

SearchString calls Replace unqualified. As members are added to this partial class or its imports, that name can probably bind to something other than the VB string function, so I'll qualify it as Strings.Replace with the behaviour unchanged. Tests should pin down that it still returns 'it''s' for it's. They should also cover calls with zero, one and several inline parameters, an explicit Nothing array, and the table helper returning Nothing when no view comes back.